The quote-editing forms no longer agree on what to call the form's mode or the kind of validation error. This form says Add, Edit and ViewDetail, and MissingInfo for missing input. Sibling forms say AddNew, Modified, ReadOnly, View, DangEdit or Show, and use different error kinds. The shared definitions are being unified into one vocabulary, so this form has to use the common names for "creating a new quote", "editing an existing one" and "viewing a saved one", and the common kind for missing input. It must still build and behave exactly as it does today.

This form keeps an `_EditState` that drives most of its behaviour. The constructor taking a quote ID sets Edit when an ID is given and Add otherwise. The constructor taking a `BaoGia` sets ViewDetail when a quote is passed and Add otherwise. Load reads the header from the database only when the ID is non-empty and the state is ViewDetail. `SetEditState` enables Save only in Add or Edit, and turns Print, Edit and Export on in ViewDetail. The grid handlers write journal entries only in Edit. Save runs `CheckFullInfo` and `SetProperties` only in Add or Edit, and only when the user holds the Edit right on "FrmEditBaoGia". `CheckFullInfo` throws `CustomException` with `ExceptionType.MissingInfo` for a missing start date, a missing end date, or a start after the end.

The underlying problem is naming. Each of these forms grew its own names for the same three states and its own error category, so the shared enums collect near-duplicates. The sibling forms are moving to a common set: `CreatingNew`, `Modifying` and `Saved`. The one holding `Modified`/`AddNew`/`ReadOnly` and the one holding `DangEdit`/`Show` map onto the same three. This form has to follow, or it stops compiling once the old members go. The mapping here is one to one: Add becomes `CreatingNew`, Edit becomes `Modifying`, and ViewDetail becomes `Saved`. I apply it everywhere the state is set, compared or switched on, including the call that moves the form to the saved view after saving.

For the exception kind, the form with `MissingInfomation` is moving to `LackOfInputInfo`, so this file's `MissingInfo` goes there too. That covers all three throws in `CheckFullInfo`, so the date-order check keeps the same category as the empty-field checks, as it does today. Other forms that used `Warning` are moving to `GeneralUserError` instead. The mapping is therefore not uniform across files, and I follow what each form's old value meant rather than applying one blanket replacement.

The privilege check currently names `Right.Edit` bare, in both `SetEditState` and Save. I plan to write it as `CustomSecurity.Right.Edit`. That ties it to the security type explicitly instead of relying on whatever `Right` resolves to through the file's imports. That resolution is probably fragile while the shared types are being reshuffled, though I still need to look at what else named `Right` is reachable there. Adding a `using` alias instead would also work, but the fully qualified name keeps the intent visible at the call site.

I considered keeping the old names as aliases in the enum so this file could stay untouched. That would preserve the duplication the cleanup is meant to remove, and it invites new code to keep using the old names. A straight rename keeps the enum small and makes every form read the same. The control flow stays exactly as it is: same conditions, same order of calls in Save, same branches in Load and the grid handlers. I also need to check the remaining forms and any helpers that still use the old members, since they all have to move together.

A test should pin down the behaviour rather than the spelling of the names:
- The ID constructor yields `Modifying` for a real ID and `CreatingNew` for an empty one.
- The `BaoGia` constructor yields `Saved` for a non-null quote.
- Load fills the header from the database only in `Saved`.
- `SetEditState` toggles Save, Print, Edit and Export as before.
- `CheckFullInfo` raises `LackOfInputInfo` for an empty start date, an empty end date, and a start later than the end, while equal start and end times still pass.